When a project is assigned to another user through the mobile service's assignProject call, the notification he receives says only that someone "le ha assegnato il progetto numero …". It does not say who. The body should name the assigner by description, for example "Attenzione: l'utente Utente PWNET le ha assegnato il progetto numero TNOTP1". That way the recipient knows who gave him the project, the same as on the desktop side.

The test for this flow in NotificaTicketAssegnatoTests logs in as pwnet, assigns project TNOTP1 to tnotu, and reads tnotu's notifications. Today, besides the subject and the raw-key checks, it only checks that the body contains "le ha assegnato il progetto numero TNOTP1" (or the English form). The sentence that builds the body probably has a slot for the assigner. In the mobile path that slot is likely empty, because the login context built in FunzioniAccessiWS copies Username, Nome, Cognome, Codice, Password and Lingua from utOper, but not the user's description. I'll add DescrizioneUtente to that copy so the notification text can use it. I prefer that to looking the user up again when the notification is built, or to piecing the name together from Nome and Cognome, because the description is the name the product shows elsewhere. Whatever builds the body still needs a look, to confirm it reads from that field.

The test should pin down the whole phrase with the assigner in it: "l'utente Utente PWNET le ha assegnato il progetto numero TNOTP1", or "user Utente PWNET has assigned you the project number TNOTP1" in English. A blank name would then fail the check. The test should keep the subject check and the two checks that raw dictionary keys such as coinvolgimentoprojectnumero and oggettodelproject do not appear. The header comment should mention the assigner's name.